When open items are cleared from the clearing window, the user picks a document type in the accounting-circle dialog before booking. The system needs to guarantee that the booked clearing circle carries exactly that chosen document type. Today nothing guards this behaviour (item 350), so a regression could silently book a different or default type. Users rely on the chosen type, here something like "AZ – Ausziffern", appearing on the booked entry.

The test class already has a clearing scenario that books an invoice and a payment for a debtor and then checks that all balances come to zero. What it does not check is the document type on the resulting accounting circle. The clearing flow opens a FormAccountingCircleData dialog after _buttonBook is clicked. Whatever is set in that dialog should end up on the booked circle, and I want that requirement fixed by a test rather than assumed.

I reuse the existing step helpers: a fresh chart "951", a debtor, two open items "R-2" and "Z-2", and matching invoice and payment bookings of 100m. I create a distinct DocumentType with data number "AZ", so the assertion can tell it apart from any default type. The book button has to be pressed through Ui.Post, not Ui.Run, because the dialog is probably modal and would otherwise block. Then I wait for the dialog, set DocumentType, and click its AcceptButton inside that dialog's UI context.

Booking runs asynchronously, so I poll with Ui.WaitUntil until the journal holds more than two entries: the invoice, the payment, and then the clearing. I read the circles through GetAccountingCircles with a QueryByJournalParameter for the client, ordered by Id. I take the last one, which should be the clearing, and assert that its DocumentType.Number is "AZ". Finally I close the clearing form. If the production code currently ignores the dialog's choice, it will need to change as well; this test pins down the behaviour either way.